Clicking the gap between LED boxes in the display editor can select the wrong LED, sometimes a column or row belonging to the neighbouring box. A click on a separator should select the last LED of the box before it. Separately, the text panel bitmap stays locked after import, so it cannot be used normally afterwards.

When the click offset inside a box falls in the separator strip past the last LED, the code computes the index as x1 / iRazmak - 1, and does the same with y1 for rows. That only lands on the last LED when the separator is no wider than one LED pitch. With a wider separator, the quotient keeps growing, so the index goes past iSirinaSegmenta - 1. xPoz or yPoz then points into the next box, or beyond the display at the edge. Since the intent is "map the gap back onto the last LED", I set the index directly to iSirinaSegmenta - 1 and iVisinaSegmenta - 1. That is simpler and more correct than clamping the division. I apply the same fix to the matching code in the older DisplayStudio2011 project.

In the bitmap import, bmpTekstPanel is locked into bmpData and the bytes are copied into rgbValues, but UnlockBits is never called. Any later drawing or another LockBits call on that bitmap would probably fail. I unlock right after the copy loop. I still need to check that nothing after that point uses bmpData.Scan0. Tests should check that clicks on horizontal and vertical separators, including the last box, select the final LED of the preceding box. They should also check that importing twice works.